Calls that spawn the boss sphere's laser rays, and the pooled instances in the reuse manager, cast the result of Instantiate to GameObject even though it already comes back as GameObject. I want these casts gone so the code reads cleanly, with spawning behaving exactly as before.

In BossSphere, the ray spawn loop and the single charged beam both take Instantiate(rayPrefab, ...) and apply "as GameObject". rayPrefab is probably declared as GameObject, since the results go into rays[i] and ray. If so, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing at run time. It is noise that suggests the compiler needs help it does not need. The silent "as" form is also unhelpful: if the prefab type ever changed, it would turn a type mismatch into a null. Dropping the cast lets the compiler report such a mismatch instead.

ReusingManager has the same pattern when it creates a new pool instance, so I'll clean it there too. The only thing that could break is a prefab field typed as Object rather than GameObject. In that case, removing the cast would stop the code compiling, so a successful build confirms the types. Nothing else changes. The ray count, rotations and positions stay the same, so a quick boss-fight playthrough that checks the rays and the beam still appear is enough.